In the routing export and import code, the aggregator found for a routing's connection is held in a local called `con`. That name hides what the object is and reads like a connection or a console. The local should be renamed to say what it holds, so the mapping between routings and aggregators is easy to follow. Behaviour stays exactly as it is.

On export, the code looks up the routing's aggregator in `ApplicationController.Instance.AllAggregators` by `routing.AggregatorId`. It writes that aggregator's name as the "Connection" attribute, or an empty string if no aggregator matches. On import, a non-blank value is matched against the aggregators by `Name`. A missing match throws an `ApplicationException` using `Strings.InvalidConnectionName`, and a found one sets `routing.AggregatorId`. Both places call the local `con`, even though the object is an aggregator. The XML attribute is still "Connection", and that is where the confusion comes from. I'll rename the local to `aggregator` in both scopes. I'm not renaming the attribute, because existing exported files depend on it. I'll check that no other local in those scopes already uses the name `aggregator`.

The same kind of unclear short name shows up elsewhere in the manager. There is `l` in a grid cell-formatting handler, `m` for the list of pricing methods, and `ex2` for a cast `FaultException<ServiceFaultInfo>`. I'll give those descriptive names in the same pass. None of this changes logic, so no new test is needed. An existing export/import round trip should still produce the same XML and the same `AggregatorId`, including the empty-connection case.